The worker node settings code has confusing local names and some clutter. The parsed per-port configurations and the worker node loop variable are both called `list`, even though the loop variable is a single node. A method ends in a needless bare `return`. This makes the code harder to read and review. It should be cleaned up without changing behavior, to match naming tidy-ups being made elsewhere in the settings code.

When the configuration is loaded, the code takes `parser.PerPortConfigurations` into a local called `list`. It sets `workerConfiguration` before building the node view models, because `CurrentCommunicationBase` reads it. Then it maps each per-port entry through `Create` with a `WorkerNodeStatus` bound to `pp.ListenPort`. In the save path, `foreach (var list in workerNodeList)` calls `CommitSave` on each element. The name `list` is wrong there, because each element is one worker node. The method then runs the parallel `Reset(CurrentCommunicationBase)` calls, waits on them, and ends with a redundant `return;`.

I'll rename the first local to `perPortConfigurations` and the loop variable to `workerNode`, and drop the trailing return. Everything stays in the same order: `workerConfiguration` is still assigned before the Select that reads `CurrentCommunicationBase`, `StartSave` still runs lazily as `Save` enumerates the nodes, before the file is written, and `CommitSave` still runs after `Save`. No logic changes, so no new test is needed. Existing load and save tests should still pass and keep pinning that ordering. Renames elsewhere in the settings code, such as `DefaultWorkFolderMinLifeTime`, move together with this one, so any remaining references to the old names still need a check.